A capabilities class in the Com.Garlabex.Csta.Xmled6 namespace hardcodes the element namespace as the ECMA-354 appl_session URI in its particle table. Sibling capability classes each hardcode a different URI: an ECMA-323 priv2 URI, an ECMA-323 ed6 URI, and an obj.com CSTAXMLXSD6 URI. Because the runtime pairs each incoming element with a flag by qualified name, a mismatched URI means flags such as alerting, hold or deviceIDOnly are never recognised or are written in the wrong namespace. All of these classes should use the single namespace the schema defines. The file also imports an ASN.1 runtime it does not need.

The static particleInfo array in this class holds one XBQualifiedName per optional flag: alerting, connected, failed, hold, queued, correlatorData and so on, through multipleDeviceIDsInNewDestination. Every entry carries the literal ECMA-354 appl_session URI. The summary comment above the array says the marshalling code addresses these entries by index. Whatever namespace is written there is therefore exactly what the runtime compares against when it reads an element and what it emits when it writes one. If that URI is not the schema's target namespace, none of the sixteen flags round-trip.

The root cause is that the URI is repeated as a string literal in every generated capability class, and the copies have drifted. The classes I am touching alongside this one show priv2, ed6 and a CSTAXMLXSD6 URI. I could correct the literal in each file to whichever value is right, but that leaves the drift waiting to happen again. Instead I want every particle table to reference one place, _call_detail_record.NS_URI. Those classes already share the Com.Garlabex.Csta.Xmled6 namespace, so the type probably resolves without an extra import. I still need to confirm that _call_detail_record exposes NS_URI with the value the schema expects, and add it there if it does not.

The edge case that matters most is ordering. The comment warns that reordering the array without changing the indexes would match the wrong names, so I change only the URI argument. The local names, their order and the count stay exactly as they are, and I keep the trailing comma style so the file stays consistent.

While I am in this file, I am removing the Com.Garlabex.Asn1.Runtime import. Nothing in the class appears to need it, but I should make sure it still compiles without it. The remaining import, com.garlabex.xbinder.runtime, is the one XBQualifiedName comes from. One sibling file imports Com.Garlabex.XBinder.Runtime with different casing, and that needs aligning to the lowercase form along with a static import of XBConstants. The other capability classes outside this set that still carry literal URIs need the same treatment, and I should search the project for them.

A test should decode an XML instance of this capabilities element with several flags present in the schema namespace. It should assert that each flag and its companion set-marker are populated at the expected index, including the first (alerting) and the last (multipleDeviceIDsInNewDestination), so that an off-by-one would show. An encode round-trip should confirm the emitted elements carry the shared namespace. A sibling case should check that an element in the old appl_session namespace is no longer taken as one of these flags.